Secure subscriptions fail against any PN server that negotiates TLS 1.2 or 1.1, because the client offers only TLS 1.0 and rejects any other negotiated protocol. They also seem to fail when the trusted CA list names another CA before the one that issued the client's certificate. Both cases should complete the handshake, since current servers expect TLS 1.2.

The test helper StartSilentTlsServer always authenticates with SslProtocols.Tls and trusts only CACertPem. That means it can only imitate a TLS 1.0 server that has a single CA. I want it to take the protocol set as a parameter and to take an optional PEM of other CAs to put ahead of CACertPem in the X509Chain. The defaults are SslProtocols.Tls and an empty string, so existing callers keep their behaviour. The client fixes go elsewhere. The connector offers a shared set running from TLS 1.0 up to 1.2 with no gaps, because OpenSSL won't skip versions. The protocol check then accepts any member of that set. The server side uses the same constant. The certificate-selection loop probably disposes a certificate it still needs when another CA comes first, so that needs a look.

A theory should cover a server limited to Tls12, and a Tls server whose trust list has a freshly self-signed "Other CA" first. In both cases the handshake has to succeed. The silent server never answers, so Subscribe should return -7 with errorCat 0 rather than a protocol or link error.